The sync tests never check that a tenant's server filter actually restricts which directory users end up in the database. If the LDAP filter stopped being applied, or every entry under the search base were imported anyway, no test would fail. I want a test against the local test directory that creates two fresh users, sets the tenant's only server filter to select just one of them, runs a sync, and asserts that the selected user is in the database and the other is not. This guards against over-importing accounts that the filter is meant to exclude.

The test class already reaches the local LDAP server on port 3890 with the admin bind and has a helper that looks a user up by sAMAccountName. It can build a sample tenant and run one sync pass. What it lacks is a way to put arbitrary entries into the directory. Without that, I cannot set up a case where the search base holds a user that the filter must leave out. I add a small helper that pipes an LDIF entry into the ldapadd command-line tool with the same bind DN and password, then asserts a zero exit code. I use the tool rather than DirectoryEntry writes because the entry needs attributes like objectClass user, sAMAccountName and userAccountControl 512. Feeding them as plain LDIF is the most direct route on this server, and a failure to add shows up as a clear assertion.

Every run adds entries and never deletes them, so each login gets a short random suffix taken from a Guid. That keeps repeated runs apart and makes sure the "skipped" user has never been synced before. The tenant starts from Sample(). I turn ModifyAD off so the sync does not write back to the directory. I clear the existing ServerFilter list and add one ConectionSerFilt on the users OU, with a filter that ANDs objectClass=user with the exact sAMAccountName of the kept login.

After RunOnce, I open DBUser for "Sample" and call FindUser with UserName and Guid both set to the login. I probably need to check how FindUser matches so that these values really identify the synced row. The test must pin down both sides: the kept user is found, and the skipped user, which sits in the same OU with the same object class, is null.